The GTQ configuration editor no longer lines up with the current UDELib interop definitions. The old event value for moving blocks is gone, so drag-and-drop code still uses it. Cleanup code can also throw when a reference is not a real COM object. The editor should build against the current library and let blocks be dropped into place without cleanup errors.

In the drop handler, the code locks the event GTQCONFIGEVENT.GTQCFGEVT_MOVING before it moves the IGtqConfigBlock and repositions the DragDropCursor controls, and unlocks it afterwards. The idea is that the panel ignores the echo of its own move. The current GTQCONFIGEVENT enumeration probably has no such member. The event the server raises when a block is moved is probably GTQCONFIGEVENT_GtqChanged, so I lock and unlock that one instead. The LockEvent and UnlockEvent calls must stay paired around the move, so the unlock after ResumeLayout has to name the same value. I still need to check whether a GtqChanged that arrives for an unrelated reason during the move would be swallowed. I also need to check that the root panel's event handler tests that same value.

The finally block calls Marshal.ReleaseComObject on iConfigBlock. That call throws ArgumentException when the object is a plain managed implementation rather than a runtime callable wrapper, which can happen with in-process or test doubles. Guarding it with Marshal.IsComObject keeps the release for real COM objects and skips it otherwise. The same guard belongs at the other release sites. A test should drop a block into a new position with a managed config block and check that it ends up at that index with no exception and no stale locked event.